Setting the same adapter attribute more than once before sending the escape leaves the request inconsistent. The attribute ID is listed only once, but lNumAttributes goes up on every set. Setting AGPSpeed twice, for example, gives a count of 2 with one list entry. The driver then sees a count that does not match the list it was given, which can make a correct request fail or be misread. The count sent should always equal the number of distinct attributes in the list, no matter how many times a property is set.

In this adapter attributes class, each property setter writes its value into the input block. It then checks IsAttributeAlreadySpecified for its ID. If the ID is not yet in the list, the setter appends it to alAttributesList at m_iSetAttributesIndex and advances that index. After that check, it increments mpoIn->lNumAttributes unconditionally. So the list holds each ID once, but lNumAttributes counts every assignment. The existing comment says this outright: setting AGPSpeed twice gives a count of 2 with one list entry. The summary on CallDriver repeats it, saying lNumAttributes "also counts repeated sets".

That mismatch is the problem. The driver probably walks alAttributesList up to lNumAttributes entries. With repeats, it would read slots past the last real entry, or judge the request malformed. CallDriver then reports failure even though every real attribute was valid. The behaviour was documented rather than fixed, but nothing suggests a caller relies on the inflated count.

The fix is to move the increment inside the "not already specified" branch, next to ++m_iSetAttributesIndex. Then the count and the list index move together. I considered two other options. One is to drop the per-setter counter and write lNumAttributes from m_iSetAttributesIndex in CallDriver just before sending. That is tidy, but it changes where the count is owned and touches the call path. The other is to dedupe at send time, which is more work for the same result. Keeping the increment in the setter matches the existing pattern, and the change stays mechanical across every setter: bus mastering, AGP speed, display setup, registration, the DirectX options, the desktop options, motion compensation and overlay support. The value is still written on every set, so the last assignment wins, which is what a caller expects. The CallDriver summary loses its remark about repeated sets, and the comment describing the double count goes away.

Edge cases are few. The first set of a given ID still adds one list entry and one count. A repeated set only updates the value. Capacity of alAttributesList is not affected, because the index logic is unchanged. I should check that any reset or reinitialisation zeroes lNumAttributes and m_iSetAttributesIndex together, since the two are now meant to stay equal.

The same pattern lives in sibling classes and has to change with this one. The display attributes setters (large cursors, colour cursors, alpha cursors, bitmap caching, alternate fill polygons, portrait) have the same bug. So does another class whose counter is ulAttributeCount. Their comments and CallDriver summaries need the same correction. While in this area, the IsAttributeRetrieved helpers in two attribute-get classes search mpoIn instead of mpoOut, so they only echo the request. Another helper has the same input-versus-output mix-up. Those should read the driver's output list. The window-tracking escape copies at most 9 characters of the process name without terminating it, and it should write a terminator after the copied characters.

A test should set one attribute twice and confirm that lNumAttributes is 1 and the list has one entry. It should then set two different attributes, one of them repeated, and expect a count of 2 matching m_iSetAttributesIndex. It should also confirm that the stored value is the last one assigned. Matching tests for the display attributes class and the ulAttributeCount class would guard the siblings.